Scheduled tasks and mail reports go wrong when the machine's regional settings put the day before the month, as en-GB does. A one-off task on a date like 13 November does not get deleted after it runs. Moving a task on to its next run either fails or lands on the wrong date. Log entries and mail report timestamps can also be stored wrongly or rejected. Dates should be saved and matched correctly whatever culture the service or the app runs under, so scheduling stays reliable on non-US systems.

Right now deleteOncetask, updatetheInterval and insertReport build their SQL by concatenating a DateTime into Jet's #...# delimiters. That calls DateTime's default ToString, which uses the current culture. Jet reads a # literal as month-first. Under en-GB, 13/11/2025 has no valid month-first reading, so the statement fails. A date like 05/11 is read as 11 May, so a delete matches nothing and an update stores the wrong date. The log insert does the same with DateTime.Now.ToString().

I could format the date invariantly, for example yyyy-MM-dd HH:mm:ss inside the #s. But the insert already binds its other values through positional ? parameters, so the cleaner fix is to bind the date too, with OleDbType.Date. Then no culture's text reaches Jet at all. Jet's placeholders are positional, so in insertReport the date parameter has to be added first, ahead of the AddParameter calls, to match the column order. The same pattern is repeated in the other assembly's delete and update methods and in the logger, and those need the same treatment.

While adding tests I also want Connect to close any connection a failed method left open before it creates a new one. Otherwise the database file stays held after an exception. The ReadTask helper and the importer should likewise close their connections. The SNo values stay concatenated for now; they are ints, so culture doesn't affect them.

Tests should run under en-GB and use a date whose day can't be a month, such as 13 November 2025 at 09:00. They should insert a task, check the stored Datetime, move it on a day with updatetheInterval (expecting 1 row), check the new value, delete it with deleteOncetask, and confirm the table is empty. insertReport and WriteLog should also run under that culture, with a check that the stored timestamp's date is today. Times should round-trip exactly, because the delete matches on equality.